The StoreTests test for an InventoryManager placed in the cabin has a name that overstates what it checks, and its setup step does not say why the manager is created by hand. The name and setup should read as what the test actually proves: a manager present in the scene lets the store sell.

The test starts a HostSession in HomeBase with LogReserve at 600 and creates an InventoryManager on a fresh GameObject. It then drives the store: it opens it, selects "14 JACK" and presses BuyButton. Afterwards it asserts that LogReserve is 100 and InventoryQuantityPainting1 is 1. The name says the manager "loads the store and saved items", which is broader than the assertions. They show that a purchase goes through and is recorded, not that saved items are restored. A reader could also take the manual AddComponent for incidental setup, when it stands for the manager being placed in the scene before anything asks for one.

I rename the test so it claims only that a placed manager lets the store sell. I also add a trailing comment on the creation line explaining its role. The steps and assertions stay as they are, so behaviour is unchanged. Test filters or notes that refer to the old name may need a look.